When this part editor opens on an existing part, it restores the text, font and size but not the five style checkboxes (checkBox10 to checkBox14). They do not reflect the saved style. They should show the stored style, as the other editors are being made to do.

Right now the load routine reads the font name from slot 6 into textBox1's FontFamily and the slider value from slot 9, then calls color2.SetData(). It never touches slot 7, so checkBox10 through checkBox14 keep whatever state the window starts with. The other part editors read their style string from slot 8 and are being extended to five flags. Here the style lives in slot 7. I need to read it with GetStringData(LabelNo, PartsNo, 7) and set each box from one character, where '1' means checked.

The slot may hold a short or empty string, for a new part or one saved with fewer flags. So I append eight '0' characters before indexing positions 0 to 4. The other editors use the same padding, and it makes a missing flag read as unchecked. That beats a length check on each index. Tests should cover an empty slot (all unchecked), "10101" (alternating), and a two-character value, where the last three boxes come out unchecked.